Several MonoBehaviour scripts, CatsButton among them, reach their own transform as `base.transform`. That qualifier adds nothing and makes the code noisier than the rest of the project. The goal is to use plain `transform` consistently, with no change in behaviour.

In CatsButton there are two loops that walk the first three children of the button's grandparent and take child 0 of each. One loop calls CancelInvoke on the three slot buttons. The other disables their BoxCollider2D before a minigame loads. Both loops reach the hierarchy through `base.transform`. CatsButton derives from MonoBehaviour and does not appear to declare its own `transform` member, so the unqualified name resolves to the same inherited property. Dropping `base.` is therefore purely cosmetic. I should still check that no field or property called `transform` exists further down the file, because that would make plain `transform` resolve to something else.

I am doing the same cleanup in FishEvents, TaskButton and TreasureButton, plus small tidy-ups there such as removing named `value:` arguments and a redundant float cast. The hierarchy indices, loop bounds and component lookups stay exactly as they are. Since nothing changes at runtime, I don't need a new test. Compiling and briefly checking that the slot buttons still stop their invokes and lose their colliders is enough.